In the chain skill that deals damage as a share of each target's current HP, two local variable names are misleading. The color taken from the skill user's element is called "nothingColor", and the computed damage amount is called "currentHp". Anyone reading the code could assume the effect is uncolored, or that a target's HP is being passed into the damage call. The names should describe what the values are, and behavior must stay exactly the same.

The method loads the hit effect prefab and computes a color with DRUtility.AttributeToColor from SkillUser.UnitData.Element. It then loops over castTarget, spawns the effect tinted with that color, and computes Mathf.CeilToInt(Hp - Hp * (1 - DamageFactor)), which the comment explains is DamageFactor's share of current HP. That value goes to TakeDamageSkill. The variable holding the color is named "nothingColor", which suggests a neutral tint rather than the element color it actually holds. The variable holding the damage is named "currentHp", although it is the amount subtracted, not the HP. Someone could easily misread it and "fix" the formula, or pass it somewhere that expects HP.

I rename them to elementColor and damage. Both are method-local, so only the references inside this method change: the two declarations, the CreateHitEffect argument and the TakeDamageSkill argument. No other file is affected. I am deliberately leaving the formula as written, even though it reduces to Hp * DamageFactor. Rewriting it could shift ceiling rounding through float arithmetic, and that would be a behavior change, not a rename. Nothing observable changes. If there is a test, it only needs to confirm that damage for HP 1000 and factor 0.3 stays 300 and that the hit effect keeps the element color.